In the error handling of the program-to-radio background work, the failure message Dialog01_22 is assigned to e.Result separately in both the null and non-null _serialManager branches. This is duplicated and easy to break when one branch is edited. Set the result once, and keep the current behaviour unchanged.

Right now the handler fills e.Result with YCE01Resources.Dialog01_22 in both arms of the _serialManager null check. When _serialManager is null, it also sets e.Cancel and shows a MessageBox itself, because the comment says the Cancel path in RunWorkerCompleted shows nothing. Otherwise, RunWorkerCompleted shows the message from Result. So the assignment is the same on both paths, and the else block exists only to repeat it. I'll assign e.Result once before the null check and drop the else. The if stays, holding only the cancel flag and the direct MessageBox. This is not a logic change.

The order inside the if does not matter. Setting Result before Cancel gives the same state when the handler returns. There is one thing I still need to check: whether RunWorkerCompleted reads Result on a cancelled run. That read would throw, and it would throw before this change too, so the change does not affect it. A test should confirm two things. When _serialManager is null, the run ends cancelled and the box is shown exactly once. When it is non-null, Result equals Dialog01_22 and the run is not cancelled.